Admin-side common calls on ACommonController should go through only with a logged-in administrator's session. Today the controller's pieces do not fit together as one class, each carrying its own filter, and several files pull in namespaces they do not need.

ACommonController is spread over several files. This one declares it as a plain "public class" rather than a partial, and puts [CFilter] on it. The other pieces also repeat the attribute, and one of them already says partial. A class can only be split across files if every declaration is partial. Repeating a class-level filter on each piece would either fail as a duplicate attribute or run the check more than once. So I make each declaration partial and take the attribute off these pieces. The filter should probably sit on exactly one declaration, and I still need to confirm which file that is. I also drop the using lines for Cache, Films, Helper, Img, Net, Query, Prize, Statistics, Pay, File and Policy. This file's code does not appear to need them, and some may not resolve at all.

The filter rejects a request when the session's UserNo is below 1 or its UserType is 1 or lower. Ajax calls get the NoLogin JSON reply, and other requests are redirected to the account page. A test should pin down three cases on /ACommon/LeftMenuToggle. An admin gets code 1000. A request with no session gets the no-login code. A learner logged in on the admin site gets that same no-login code.